Several tests check behaviour on a device whose culture writes decimals with a comma. Each one repeats the same block by hand: save CurrentCulture, switch to de-DE, run the body, then restore the culture in a finally. The roll test also parses RollMoveDis twice in a single assertion. I want this copy-paste tidied into one shared way to run a test under a comma-decimal culture. The tests should check exactly what they check today.

The landing/hit-lockout test in LevelTests and the table-parsing test in CoreTests both open with the same three culture lines and close with the same finally block. Any new locale test would copy them again, and it would be easy to forget the restore. That would leak de-DE into later tests. I'll put the save/switch/restore into one helper on TestScene that takes an Action. Both tests then pass their existing bodies as lambdas. A helper over an Action fits better than an xUnit fixture or attribute. The CoreTests case still has StringTemplate assertions after the culture block, and those have to keep running under the original culture. The helper's finally still restores the culture if the body throws, so a failing assertion can't leave the culture switched.

The roll test parses CommonTemplate.Tem("RollMoveDis").Para twice inside one InRange call. I'll read it once into a local before Engine.RunSeconds and reuse it for both bounds. The ±0.25f tolerance stays as it is. No assertion values change, so the tests should pass exactly as they do now.